DateTimeProperty is currently spread over two files that do not agree. One part is not marked partial and repeats the constructor, PropertyType, value conversion and settings serialization. Each part also keeps its own behaviour field. The result does not build cleanly, and the DateTimeBehaviour and DateTimeDisplay setters would not affect how values and limits are parsed. I want a single coherent class that uses one shared behaviour throughout.

The other part of DateTimeProperty is already declared partial. It holds its own _DateTimeBehaviour and also its own copies of the constructor, PropertyType and the XML (de)serialization. This part declares the class without partial and keeps a separate _Behaviour, which it uses to parse MinValue and MaxValue after reading the behaviour attribute. So the two declarations clash. Even if they merged, the public DateTimeBehaviour and DateTimeDisplay properties would change a field that the conversions and limit parsing never read.

I am keeping this file as the full home for the constructor, conversions and serialization. This part becomes partial, and the other part drops its duplicates and points its accessors and its display-input parsing at _Behaviour. That is cleaner than keeping two fields in sync.

The display path calls FromString with false and falls back to DateTime.Now on bad text. Here ConvertValueFromString and the MinValue/MaxValue parsing now pass true explicitly. This is probably meant to pick the stored form rather than the display form, and I need to confirm that against the FromString overloads. The order still matters: the behaviour must be read before the limits. Unparsable limits fall back to DateTime.MinValue and DateTime.MaxValue.

A test should pin down a round trip of DateTimeBehaviour together with MinValue and MaxValue. It should also check that setting DateTimeBehaviour changes string conversion, and that display input with bad text still gives the current time.